In the gallery notification badge code, both ImageGalleryActivated and AudioGalleryActivated read the other gallery's unlocked-item count into a local named `temp`. The name hides which count it is and makes the two handlers easy to mix up. The locals should have descriptive names. Behaviour must stay the same. This is part of a wider naming cleanup.

When the image gallery opens, ImageGalleryActivated sets "SavedUnlockedImageItem" to zero. It then reads "SavedUnlockedAudioItem" into `temp`. If the badge type is All or Audio, it shows that count when it is above zero and otherwise calls DisableMeshes. AudioGalleryActivated does the same thing the other way round. Because both locals are called `temp`, the reader has to check the PlayerPrefs key each time to know which count is being shown. That cross-over is exactly where a mistake could slip in. I'll rename them `unlockedAudioItem` and `unlockedImageItem` so each name matches its key.

This is a purely local rename inside each method. The keys, the `type` checks, the `> 0` test and the DisableMeshes fallback all stay exactly as they are, so nothing outside this file needs to change. There's no new behaviour to test. It's enough that the code compiles and the badges still show the opposite gallery's count. The same cleanup is going on elsewhere, with misspelled delegate names and vague field names.